When a cached media URL is stale and several callers ask for it in quick succession, every request starts its own background refresh of the same URL. That means redundant downloads and duplicate "updated" notifications for one URL. Requests for a URL should keep returning the current data, but at most one refresh per URL should be running at any moment.

Right now `Refresh` calls `cache.GetRefreshedAsync` with the hashed URL every time it runs. Its success callback checks that the returned path exists, reads the file and raises a `MediaCacheEventArgs`. Nothing records that a fetch is already running, so each `Get` on a stale entry during an in-flight fetch starts another one. Each of those probably downloads again and may raise its own event. I'll keep a static set of URLs with a running fetch, guarded by a lock, because `Refresh` can be reached from different threads. If adding the URL fails, I return early. Otherwise I start the fetch and clear the entry on both the error and success callbacks. I use a set rather than caching the task because nobody waits on the result; callers learn of new data through the event.

The entry must be removed on every path. That includes the early return when the file is missing, so on success I clear it first, before any check. The error callback of `AsyncCall` was previously null, and it now has to clear the entry too, or a failed fetch would block that URL for good. It's worth checking whether `AsyncCall` can also end by cancellation without calling either callback. A test should fire two `Get` calls on a stale URL while the first fetch is held open and assert only one fetch starts. It should also confirm that a later `Get`, after success or failure, starts a new one.